The mouse's back and forward buttons act on the whole main window instead of on what the pointer is over. Pressing either side button anywhere inside the main window, including the menu, status bar or disclaimer, pages the front tab's result views. It also acts on the press rather than the release. The buttons should only page a result view when they are released over that view, as a browser does. Stray clicks elsewhere in the window should not move the user's place in the results.

Today ZalraDor implements IMessageFilter and adds itself as an application message filter once its handle exists. PreFilterMessage looks for message 0x020B (WM_XBUTTONDOWN). When a tab is selected and the target control belongs to this window, it reads the high word of WParam to tell X1 from X2. PassXButton then walks every control in the selected tab recursively and calls OnMouseXButton on each MouseXButtonListener it finds. So the press is handled by the window, not the control under the pointer. It fires on the down event, and it fires for every listener in the front tab at once. A filter that sees every message in the application is also a heavy tool for one gesture.

I am removing the filter, PreFilterMessage and PassXButton completely, rather than narrowing the check inside them. Routing the gesture through the window is the root of the problem. The control that displays results, ThumbnailControl, should react in its own OnMouseUp to MouseButtons.XButton1 and XButton2, where the mouse event already says which button it was. The handle hooks shrink to subscribing and unsubscribing AppEvents.FailedDownload, which is all they still need to do. Whatever implements MouseXButtonListener needs a look. Once nothing calls OnMouseXButton, that interface is probably dead or should be replaced by mouse-up handling in the controls themselves.

The navigation test can no longer call main.PreFilterMessage. It should send a mouse-up with XButton1 and then XButton2 to the single ThumbnailControl, and assert the thumbnail count goes to 20 and back to 3. While I am in that test file, I also want the search test to check that Return pressed while the thumbnails have focus leaves the title at "Image search". Only Return in the search box should start a search.